Two small robustness problems in the settings window. The color picker used to edit a color text box creates a Windows Forms color dialog each time and never releases it, so native resources pile up as users open the picker again and again. Also, the "report a bug" button sets its cooldown before copying the support address to the clipboard. If the clipboard call throws, which happens when another process holds the clipboard, the button stays stuck in cooldown with no address copied. The picker should free its dialog after each use, and a failed copy should leave the button usable.

OpenColorDialog builds a System.Windows.Forms.ColorDialog, sets FullOpen, defaults the color to white, and tries to prefill it by parsing targetTextBox.Text through the WPF ColorConverter. A bare catch falls back to white when parsing fails. If the user confirms, it writes an #RRGGBB string back and calls SaveColorFromTextBox and UpdatePreviewFromTextBox. ColorDialog is a Component that wraps native resources, and it is never disposed. I'll wrap it in a using block so it is released on every path: OK, cancel, or an exception out of the save or preview helpers. A shared reusable instance is the other option, but it would carry state between text boxes, and a per-call dialog matches how the code already works. The prefill, fallback, and hex formatting stay exactly as they are. Only the scope changes.

In ReportBugButton_Click, the early return on _reportBugCooldown is right, but the flag is set before Clipboard.SetText. WPF's Clipboard.SetText can throw a COMException when the clipboard is locked. The flag would then stay true and nothing would be copied, and the code that resets it probably never runs, so every later click returns immediately. Moving the assignment to just after the copy means the cooldown only starts once the copy has worked. I'm not catching the exception here. That is a separate decision, and I still need to check how unhandled exceptions are dealt with at the application level. Because the handler runs on the UI thread, moving the flag opens no gap for a double click.

For tests, the button is the useful thing to pin: when the clipboard call fails, the cooldown flag stays false and a second click still tries to copy. On success the flag is set and the button appearance changes as before. Dialog disposal is hard to observe, so reviewing it is enough.